In the relay loop that forces AbRelaisOperationMode to "255", a local variable is named relKopia. The name is unclear and does not say that it holds the AbRelaisModeLocalSel value. It should be renamed so readers can follow the check, with no change in behaviour.

The loop runs from 1 to MaxRelaisCount. For each relay it finds the AB block number and reads AbRelaisModeLocalSel as an int. If that value is between 14 and 17 inclusive and AbRelaisOperationMode is "0", the code sets AbRelaisOperationMode to "255". The local that holds the selection is called relKopia. That name does not say it is the local mode selection, so the range check is harder to read. I will rename it to relaisModeLocal so it matches the variable it comes from.

This is a rename only. The same variable is read, the 14 to 17 bounds stay the same, the "0" comparison stays the same, and the "255" assignment stays the same. The variable is local to the loop body, so nothing else in the file needs to change. No new test is needed. Existing tests of this mode-forcing logic, if there are any, should pass unchanged.